Once the chart window finishes its expand or collapse animation, the user can no longer resize it. The window stays fixed at the animated width, and dragging its edge does nothing to that width. The window should still expand and collapse smoothly. After the animation ends, it should stay at the new width and resize normally again.

Today both the expand and collapse paths create a 500 ms DoubleAnimation on WidthProperty with the default FillBehavior, which is HoldEnd. When the animation completes, it keeps holding its final value over Width. The animated value takes precedence over the local value, so a user resize or any later assignment to Width has no visible effect. That is the cause of the locked window. I could remove the animation in the Completed handlers with BeginAnimation(WidthProperty, null). But then Width falls back to its old local value and snaps back unless I also set it there. A simpler fix is to set FillBehavior.Stop on both animations and assign the final width as the local value just before BeginAnimation. The animation runs from ActualWidth over the new local value, and when it stops, the local value is already correct. For collapse, the target is ActualWidth - lastWidth, so I compute it in the same way for both the animation and the assignment.

The Completed handlers stay attached. They probably still need a check that they don't depend on the held animated value. A test should expand and then collapse, and confirm that Width equals the target afterwards and that a later assignment to Width takes effect.